The nested helper classes inside ConfigDialog that back the data source, GRS and UFS history controls have short, meaningless names. Creating the history filter models, the list filters, and the clear, delete and clear-history procs all refers to them by these names. Nothing in a name says what the class does, so every reader has to open each helper to learn its role. We want each helper to carry a name that states its job, matching the style used elsewhere in the dialog's helpers. Dialog behaviour must stay exactly the same.

Right now, every factory method for the GRS and UFS sections of ConfigDialog builds its helper from a class whose name says nothing. getDsHistM wraps configSM's model in a FilterModel with apb. createGrsHistComp takes its list filter from apc and its search-button proc from apd. createNotEmptyGrsListM and createNotEmptyGrsListAndSelectedM use ape and apf. createClearGrsHistProc and createDelFromGrsHistProc use apg and aph. getGrsHistM uses apj, and the UFS side uses apk, apl and apm the same way. The logic is fine; the names are the problem. You can only tell that apd clears the selection, or that apf filters the selected entry, by reading each class body.

The other half of the dialog's helpers is getting the same treatment. aos becomes DialogToolbarFlagsFilter, aot ZoomListFilter, aov DsHistListFilter, aow ClearDsSelectionProc, and aox NotEmptyDsListFilter. I want the GRS and UFS helpers to follow the same scheme, so one part of ConfigDialog doesn't read cleanly while the rest stays opaque. The pattern is a subject, then a role, then a kind suffix of Filter or Proc.

I name each class for what it does, not for where it is wired. The proc stored in searchButtonProc could be called something like GrsSearchButtonProc, which is what the variable suggests. But it is built from the selected model and, like aow on the DS side, it clears the selection. So ClearGrsSelectionProc, with ClearUfsSelectionProc matching it, lines up with ClearDsSelectionProc and describes the behaviour wherever the proc ends up. The rest follow the same rule. apb and apj become DsHistoryFilter and GrsHistoryFilter, the models that pull history out of the config. ape and apm become NotEmptyGrsListFilter and NotEmptyUfsListFilter. apf becomes GrsSelectedFilter, apc and apk become GrsHistListFilter and UfsHistListFilter, and apg and aph become ClearGrsHistProc and DelFromGrsHistProc.

These helpers are defined elsewhere as nested classes of the partial ConfigDialog. Their declarations, constructors and region markers have to be renamed in the same step, or nothing compiles. That includes the remaining UFS helpers behind createNotEmptyUfsListAndSelectedM and the UFS clear and delete procs, which still need a look. Some code refers to these classes by their fully qualified ConfigDialog path, as createDsHistComp does for the DS helpers, so I also have to search for those references. The class attributes only name interfaces in their JavaInterfaces strings, such as ocean/common/Proc, not the class itself, so they should not need edits. I should still check whether anything looks these classes up by name through reflection, serialization or configuration, since a plain rename would quietly break that.

The constructor arguments stay as they are. Every helper still takes the dialog, and the two-argument procs still take the selected SimpleModel or the clear-selection proc. Each factory method returns the same kind of object it did before. I am not touching the filtering rules, the OUTER_ pattern, or the RESULT_ locals, so the change stays a pure rename that is easy to review.

For tests, the main check is that the build succeeds and no reference to an old name remains. Beyond that, a test should confirm that behaviour has not moved. The GRS and UFS history models should still show the same entries from the config model. The not-empty filters should still hide empty lists. The search-button proc should still reset the selected model. The delete and clear-history procs should still remove entries and clear the selection as before. A focused test on the clear-selection proc for both GRS and UFS is worth having, because that is where the new name departs from the variable's name.